The condition and action property wrappers in the quest editor do not know which list entry they were created for or which editor window owns them. After editing a condition or action in the property grid, the editor cannot tie the change back to the selected row, and it has no owner window for follow-up UI. The wrappers should carry the selection index and owning form from the moment they are created. This should hold for every condition and action type, not just a few, so the editor behaves the same whichever trigger piece is being edited.

Today each concrete wrapper in this file, such as ConditionProperties_UseFixedItem, ConditionProperties_PickupItem and ConditionProperties_KillCreatureHerd, down to ConditionProperties_MoveCompleted and ConditionProperties_AnimationCompleted, derives from ManagedConditionProperties. None of them declares a constructor that takes any context. Each one holds only an unsafe pointer to its native GAME condition and exposes it through GetBaseCondition, with SetBaseCondition swapping and freeing it. The action wrappers follow the same pattern against ManagedActionProperties. Nothing in a wrapper records where in the editor it came from.

What the editor needs is for the wrapper to know two things: the integer index of the selected condition or action in the owning list, and the Form that hosts it. I am giving the base classes a constructor that takes a selectionIndex and a System.Windows.Forms.Form parent. C# does not inherit constructors, so each derived class needs its own constructor with the same two parameters, and each must chain to base(selectionIndex, parent). The bodies stay empty because the base does the storing. The subclasses have nothing extra to set up from that context.

I could instead assign the index and parent through settable properties after construction, which would leave the subclasses alone. I prefer constructor parameters because then a wrapper cannot exist without its context. If a new subclass forgets the constructor, the build fails; with a setter, it would just run with a default index and a null parent. The cost is mechanical: every condition wrapper here, the CounterState and MonsterState condition wrappers elsewhere, and every action wrapper elsewhere (GiveItem, GiveMoney, TalkNPC, BoatDialog and the rest) gets the same short forwarding constructor. I am keeping the indentation style each file already uses, tabs in some files and spaces in others.

Some wrappers already have other constructors. BoatDialog has a documented serialization constructor that leaves the native action unset. Whether those still compile depends on whether the base classes keep a parameterless constructor. I need to check that, and to decide what index and parent a deserialized wrapper should end up with. Wherever the editor creates wrappers, probably a factory that switches on condition or action type, it must now pass the current selection index and the form. Those call sites also need a look.

There are edge cases. The index is captured once, at creation, so if the user adds, removes or reorders entries while a wrapper is still held, that index no longer matches the list. The wrapper should be rebuilt on selection change rather than reused. The parent might also be null in non-UI paths such as loading or tests, and the base should tolerate that unless it really needs a window. I am not changing how these classes own their native pointers; SetBaseCondition still frees the previous one.

A test should create each condition and action type through the same path the editor uses. For each, it should confirm that the base exposes exactly the index and form passed in. It should also check that GetBaseCondition or GetBaseAction still returns the pointer set through SetBaseCondition or SetBaseAction. A reflection check that every concrete subclass of the two base types declares a constructor with (int, Form) would catch future additions that miss the pattern.